In Parabola, the local copy of the endpoint offset has a vague name that hides its purpose. It is used only to measure distance, with z dropped when isZ is false, while the object still moves by the full offset. Give it a name that makes this plain, with no change in behaviour.

In Parabola, Horizontal is the full offset from the object's position to endPosition. tempHorizontal is a copy of it. When isZ is false, its z is set to 0, and HorizontalMagnitude is taken from it. The comment says the arc height and duration ignore z while the object still covers the whole offset including z. The name "temp" suggests a scratch value, and someone could easily mistake it for the vector used for motion. I rename it measuredHorizontal so the name says it is only the vector whose length is measured. That is clearer than editing Horizontal in place, which would change how the object moves.

This is a pure rename inside the method, so nothing else changes. The local isn't visible outside Parabola. A test would only need to confirm the same behaviour as before. With isZ false and an endpoint offset in z, the magnitude should ignore z and the object should still arrive at endPosition.